The async completion handlers in the MailWebService proxy check and invoke delegate fields with two-letter names such as em, fa and eo. Because of that, nobody can tell which field belongs to which operation. Each field should be named after the completion event it serves, so the code can be read and maintained.

Today OnGetWebServiceSumReportOperationCompleted checks whether the field em is non-null. If it is, the method casts the argument to InvokeCompletedEventArgs and invokes em with a new GetWebServiceSumReportCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that em is declared in the MailWebService partial class next to eg through fg, and nothing in the name links it to GetWebServiceSumReportCompletedEventHandler. I am renaming the fields in the declaring file to names like getWebServiceSumReportCompleted, and every callback across the partial files has to follow.

In this file I only replace em with getWebServiceSumReportCompleted in the null check and in the invocation. Behaviour stays the same: with no handler the completion is still dropped, and Error and Cancelled are still passed through. The event add/remove accessors and the async Begin/Invoke methods that touch these fields probably need the same rename, so I need to check them. A build is the main check, and a quick async call should confirm that the completion handler still fires.